The transfer robot cannot rely on a link's settings as the server keeps them. McConfigs, RunOrderType and PreMovementMinForStop are loose strings, and nothing says which machines are enabled. Link settings should round-trip through the server's stored form with typed values, so the robot serves only enabled machines in the configured order.

Today TransferLinkInfoConfig is a flat, table-mapped class. McConfigs and RunOrderType are plain strings and PreMovementMinForStop is a string. TransferLinkInfo holds only Id, TargetMcIds and TransferRobotId, so there is no stored blob of settings to read back. I want the config to derive from ConfigBase and be persisted as a byte[] ConfigBinary column on TransferLinkInfo. GetConfig returns defaults when the column is null. A per-machine TransferLinkMcConfig carries the standby station and the enable flag. A small TransferRoboRunOrderType enum with an IsSpecifiedOrder helper replaces the run-order string. Per-machine settings go in one section per id, and on read those sections are rebuilt from TargetMcIds with Distinct. Keeping everything in one blob avoids adding a column every time a setting is added.

GetValidOrderMcIds has to keep the order of TargetMcIds. It drops any id whose entry is disabled or missing from McConfigs. The test should build a config with "B" before "A", disable "A" and give "B" a standby station. It then round-trips the config through ToConfigBytes into ConfigBinary and back through GetConfig. Finally it checks the run order type, B's station, and that only "B" remains. Callers that read the old string properties probably need updating.